When the player walks into the fall trigger of an open fall-in door, nothing happens. The door's staged descent into the room only runs if something else sets its stage flag. Touching the trigger should start the fall by itself. The player should sink with gravity and collider off, then land in the room with both restored and the decline state cleared.

Right now PlayerControl has no trigger handler. The door scripts Terminus_Fall, Terminus_Fall_Backward and Terminus_Fall_Left each expose a fall trigger transform (FallTrigger_Top, FallTrigger_Backward, FallTrigger_Left) and an IsTerminus_2 flag that drives their later stages, but nothing on the player links entering that trigger to raising the flag. The test currently sets IsTerminus_2 by hand. I'll add OnTriggerEnter on the player. It looks up each of the three door types and compares the other collider's transform to that door's fall trigger. On a match, it sets DeclineState, turns off PlayerRigidbody.useGravity and the BoxCollider, and raises that door's IsTerminus_2. Comparing transforms avoids relying on names or tags. Using FindObjectOfType assumes at most one door of each kind in the scene, which probably holds but is worth checking.

The last IsTerminus_2 stage in the door scripts probably already restores gravity and the collider. It also has to clear DeclineState, and I still need to check that. The test should send OnTriggerEnter with the door's FallTrigger collider. It should assert that DeclineState is on and that gravity and the collider are off. After the stages run, it should assert that all three are back to normal.